When the input popup closes through its validate button or by code instead of the back key, the back action it mapped on open stays mapped. The next back press then cancels a popup that is already closed, when it should reach the screen underneath. Closing the popup by any route should remove its back mapping.

In Show, the popup calls BackButtonService.MapBackButton with a lambda that runs OnCancelButton, so back acts as cancel. Hide only clears shown and deactivates the object. When the popup closes through validate or a direct Hide call, that mapping is never removed. The next back press runs the stale cancel, and whatever the screen below had mapped is skipped. I keep the service that Show mapped into in a field, and Hide calls PopLast on it. If I popped unconditionally in Hide, I would double-pop when the back key itself triggers the close. The service probably pops that entry itself before running the action, but that needs a look. So the lambda clears the field before calling OnCancelButton, and the later Hide then pops nothing.

The generic popup has the same leak and gets the same fix. I also mark the view data class [Serializable]. The test should map a screen back action, then open and close the popup by validate and by Hide. One back press after that must reach the screen action, and cancel must not fire.